In P012Bucket.MoveBucketTo, the local holding the distance between the bucket and its target is named `speed`. It is actually passed to HOTween.To as the tween's duration, so the name misleads readers. Rename it to say what it is, with no change in behaviour, as part of a wider naming cleanup.

MoveBucketTo measures the magnitude of the difference between mBucket's localPosition and the target's localPosition. It kills any running tween on the bucket, then tweens localPosition linearly to the target. The distance goes into HOTween.To's time argument, so the tween lasts as many seconds as there are units to cover. That gives a constant speed of one unit per second. The variable is named `speed`, but it holds a duration, and the next person to touch this could "fix" it by dividing by distance or doing something similar by mistake.

I'm only renaming it to `duration`. The value still goes into the same HOTween.To call, so nothing about timing changes. A zero-distance move still gives a zero-duration tween, just as before. Renaming the one local touches nothing else in the file. This fits the same cleanup going on in the other scene scripts, which rename misleading identifiers and replace zero-vector literals. A test of bucket movement timing should pass unchanged.